On the merchant boss, server code has no accessor for its synced fields (state, battle mode, laser phase, laser angle) that flags the change for sync and runs the hook. Direct field writes reach clients late or not at all, and the state and laser-phase hooks are skipped.

Today Unit_BabaMerchantHard declares state, battleMode, laserPhase and laserAngle as plain [SyncVar] fields. state carries hook HookStateValue and laserPhase carries HookLaserPhase. Nothing on the class routes a write through GeneratedSyncVarSetter. So assigning the field directly probably neither sets the dirty bit nor fires the hook. Clients then miss laser on/off or state transitions, and the boss's own visuals, driven by those hooks, go stale. The other units and components, except SpecialProjectile_BladeZone's owner, whose setter assigns the field directly, need the same accessor shape for their SyncVars, and call sites probably already expect the Network-prefixed names.

I'll give each field a Network-prefixed property. Its getter returns the field. Its setter calls GeneratedSyncVarSetter with the value, a ref to the field, a dirty bit, and the hook or null. The bits have to follow declaration order within this class: 1 for state, 2 for battleMode, 4 for laserPhase and 8 for laserAngle. A wrong bit would quietly sync the wrong field. Only state and laserPhase pass a hook, matching their attributes. A test should set each property on the server and check that exactly the expected bit is marked dirty. It should also check that only state and laserPhase invoke their hook.